Every reach and range check adds a value from the attack target to its base radius, and that value comes from a method called GetOwnerId. It is not an owner id. On NPCs it returns the shooting collision radius, or 0 once killed. Another implementation returns its _radius, and players return 0. The name and the comments next to it ("each owner gets its own rush reach") describe something the value is not, which misleads anyone tuning attack ranges. The method should be named for what it returns, a radius, across the target interface and all its users. No gameplay should change.

Today every NPC that decides whether it is close enough to act does the same thing. It measures the offset to the target with the z gap scaled by a ratio, then compares it against a constant plus _attackTarget.GetOwnerId(). The z gap is SHORT_RANGE_ATTACK_RANGE_Z_RATIO-scaled in ArcherNpc and ArcherNpc2 and VERTICAL_DISTANCE_FACTOR-scaled in BaseNPC, DashNpc, NPC_140 and ShieldLaserNpc. ArcherNpc uses this for the rush check, the far radius that ends a short-range attack, the near radius that starts the swing, and GetAttackRange. BaseNPC, DashNpc, NPC_140, ShieldLaserNpc, ArcherNpc2 and NPC_370_Girl follow the same pattern.

What GetOwnerId actually returns shows that the name is wrong. BaseNPC returns GetFaction(), which is IsKilled() ? 0 : GetShootingCollisionRadius(). Another implementer returns (int)_radius. BasicPlayer returns 0. Adding the target's body radius to a reach radius makes sense, so the arithmetic is right and only the name is wrong. The comments built on the name are also wrong, such as "the target's GetOwnerId value widens every short-range radius" and the ArcherNpc2 note about each owner getting its own reach.

I will rename the interface member itself to GetRadius rather than add GetRadius alongside GetOwnerId or have callers call GetFaction directly. Keeping both names leaves the misleading one available. Calling GetFaction directly would not fit every implementer: on a player, GetRadius must return 0, and I should not assume GetFaction does the same there. A straight rename keeps each implementation's body as it is, so the numbers stay the same. BaseNPC's doc comment needs rewriting to say it is the NPC's radius and that reach checks add it. GetFaction is also oddly named for what it returns, but that is a separate question, and I am not folding it in here.

Because the method is on IAttackerUnit, every implementer and every caller has to move together or the build breaks. That covers BaseNPC, BasicPlayer, the implementer returning _radius, and all the NPC subclasses listed above. Probably further implementers or callers exist elsewhere in the project, so I will search for every GetOwnerId reference, including in comments. Some comments near these checks, like those in ArcherNpc2 and ShieldLaserNpc, still mention an owner id and need a look. The edge cases are unchanged by the rename. A killed NPC still contributes 0. A player target still contributes 0. ArcherNpc's GetAttackRange still adds the value only when IsTargetPlayer() holds, and ArcherNpc2's only when its !IsDead() == false condition is false.

A test should pin down that behaviour is identical. For a live NPC target, GetRadius should equal GetShootingCollisionRadius(). For a killed one it should be 0, and for a player it should be 0. The reach checks should flip at the same distances as before. For example, ArcherNpc should start its swing just inside NEAR_SHORT_RANGE_ATTACK_RADIUS plus the target radius, stop beyond FAR_SHORT_RANGE_ATTACK_RADIUS plus it, and report GetAttackRange the same as before.